When the panel merges several rects into one enclosing rect, the result is often the wrong size. It can come out too narrow, or too short, depending on which rect already holds the farthest edge. The merged rect should always cover every input rect, whatever order they arrive in.

In the merge branch, the code first assigns mostRect.x and mostRect.y, and only then reads mostRect.xMax and mostRect.yMin to work out the far edges. Unity's Rect setters for x and y keep width and height fixed, so both assignments move the opposite edges before they are read. Take inputs spanning x 0..10 and -5..4. Setting x to -5 moves mostRect.xMax to 5. The max then gives 5, so the width ends at 10 when it should be 15. The y case is similar. Once y is set to the top edge, mostRect.yMin reads that top value. The bottom of mostRect is then lost, and only rect.yMin counts. The commented example (0..10 with -5..4) still works only because the lower bottom edge comes from rect.

The fix is to take both far edges, xMax and yMin, from the untouched rects before anything is assigned. The rest of the arithmetic, using y as the top edge and converting back at the end, stays as it is. I prefer this to rewriting the merge with Rect.MinMaxRect, because it keeps the change small. Tests should merge in both orders, with mostRect holding the lower yMin and also the larger xMax. They should also cover the case where one rect is fully contained in the other, and check that the result matches the true min/max bounds.